The mission and offer logic compares against bare numbers. A mission_group of 999 means the daily group. A mission type of 4 means a daily mission. An LTO offer type of 4 means a weapon offer. None of this is written down anywhere near the checks. The same literal 4 means two unrelated things depending on which record it sits on, so reading or changing this code is error-prone.

The daily-group, daily-type and weapon-offer checks should read by meaning rather than by number. Behaviour must stay exactly as it is today, including which missions count as daily and which offer yields a weapon.

GameData decides what a daily mission is in several places, each by comparing raw integers. When it links missions to groups, it skips any MissionInfo whose mission_group is 999. Otherwise it looks up GetMissionGroup(mission_group - 1) and splits download_urls into asNames. Several other places treat a type of 4 as daily. The index lookup forces the index to 0. GetNextMissionInfo() skips such missions while hunting for the next undone one. GetNextMissionInfo(missionInfo) redirects to that search. GetMissionCount returns 1. GetFinishMissionCount reads GetDailyMission().is_done. GetMissionInfos(group, type) returns just the daily mission. The daily-mission picker filters on mission_group == 999, minus a handful of excluded IDs, and checks 999 again inside its random loop. Finally, the LTO weapon lookup returns GetWeaponInfo(ltoInfo.trigger) for the first offering LTO whose type is 4.

The problem is not a wrong result. The meaning of these numbers lives only in the reader's head. The LTO check makes that dangerous: its 4 has nothing to do with the daily mission type, but a search for "== 4" turns up both. Anyone renumbering one would be tempted to touch the other. I want each comparison to say what it tests. The mission checks will use MissionInfo.GROUP_DAILY and MissionInfo.TYPE_DAILY, and the offer check will use LtoInfo.TYPE_WEAPON. Putting the constants on the record classes keeps each value next to the field it describes. That makes the separation between the two kinds of 4 structural, not a matter of discipline.

I could instead turn type and mission_group into enums. That would ripple into the ORM-backed fields, which are plain ints read from the data tables. It would also need casts at every comparison and a check on how the SQLite mapping handles enum columns. Integer constants with the same values change nothing about storage or serialization, so I am keeping it to that. I am also leaving the literal ID checks in the daily picker alone. They name specific data rows rather than a category, and giving them constants would not clarify anything.

The constants must equal exactly 999, 4 and 4, or behaviour shifts silently. If GROUP_DAILY were off, the grouping loop would call GetMissionGroup with a bogus index for real daily missions, and the picker would find an empty list before indexing its first element. The mission_group - 1 offset in the non-daily branch stays as it is. It is an index conversion, not a category code.

The same sweep reaches other files. The player controller's daily-weapon branch checks jalriNor.Excel.MissionInfo.TYPE_DAILY. Its default weapon type becomes XGWeapon.WEAPON_TYPE_SNIPER, and its preference key becomes GameContext.DAILY_WEAPON. GameManager's wanted-preview check uses MissionInfo.TYPE_SNIPER and TYPE_BLACKOPS, and its tag listener uses GameContext.TMP_TAG. Every one of these constants needs a definition whose value matches the old literal. The XGWeapon constant has to be 1, and TYPE_SNIPER and TYPE_BLACKOPS have to be 1 and 5. I still need to grep the rest of the project for remaining bare 4 and 999 comparisons against MissionInfo or LtoInfo fields, so the two meanings do not drift apart again.

A test should pin the constant values themselves, so a later edit to them fails loudly. It should also pin the observable behaviour. GetMissionCount(any group, TYPE_DAILY) returns 1. GetFinishMissionCount with that type mirrors GetDailyMission().is_done. GetMissionInfos(group, TYPE_DAILY) returns a single element. The weapon-offer lookup still returns the weapon named by the trigger of a type-4 LTO and ignores offers of other types.